Adding a pattern in the QuiltPatterns system table and leaving it unsaved, then saving a new pattern from a pattern form, can give both patterns the same ID. When the table is saved later, its pattern collides with the form's stored row and may overwrite it or fail. Each pattern should land in its own row, and the form's saved pattern should stay as it was stored.

Today GetNextID on the DAO keeps its counter in the instance field nextID. The first call reads the highest stored ID, and later calls move on from the last number that same instance handed out. The table chart and the pattern form each hold their own instance. So the table reserves, say, max+1 in memory without saving, and the form's instance, which knows nothing of that reservation, also computes max+1 and saves it. The existing comment already admits that two instances can hand out the same number. I'll add a static lastNextID shared by all instances and pass Math.Max(nextID, lastNextID) to UserQuiltPatterns.GetNextID, then record the result back into lastNextID. That way any instance moves past numbers reserved elsewhere. I'd rather not save eagerly or re-read on every call, because a re-read still can't see unsaved rows. Two separate programs can still collide, and I'll reword the comment on the row creation to say only that.

The test should drive the real flow. It adds through the table's Add dialog and leaves that unsaved. It then saves a new pattern form and keeps its ID. Finally it activates the table and saves. It should assert that the form's row still carries the form's name, and that the table's pattern sits under a different ID.